The superelevation height inside the front and rear transitions comes out wrong. Both ramps are scaled by the start mileage, not by their own transition lengths. The height should ramp linearly over each transition, reaching full value at its end, so road cross-sections come out right.

Right now, when frontMileage is below t_SE[1], standardHeight becomes t_SE[0] * frontMileage / t_SE[3]. The comment above that block says slot 3 is the start mileage and slot 1 is the transition length. The rear block does the same division by t_SE[3] with afterMileage. So the ramp is normalised by a position value, not a length. That means the height does not reach t_SE[0] at the end of the transition, and it can be far off depending on where the road starts. The front ramp should divide by t_SE[1], which is the same value that bounds its condition. The rear ramp should divide by t_SE[2], which is probably the rear transition length. Its condition still needs a check to confirm that slot 2 bounds it.

I keep the ordering where the rear result wins on overlap, and range/frontValue stay untouched. A zero-length transition could cause a division by zero. The front ramp can't hit it, because with frontMileage starting at 0 the condition frontMileage < 0 never holds; the rear ramp depends on its own condition, which still needs a look. The comment needs updating too. Tests should pin that height is 0 at mileage 0, t_SE[0]/2 halfway, and near t_SE[0] at the transition end for each side.